Total play time inflates whenever the game saves more than once in a session. Every save adds the full time since launch to the stored total again, so earlier parts of the session are counted repeatedly. The displayed total also has to stay correct after a save. Each second of play should count exactly once, however often saving happens.

Right now UpdatePlayerTotalPlayTime adds Time.time to playerTotalPlayTime. Time.time is seconds since the app started, so a second save in the same session adds the first stretch again. The getter also returns playerTotalPlayTime plus Time.time. After a save, that display counts the already-saved part twice, even before another save happens. One way out is to reset Time.time, but that can't be done. I could also keep the total unsaved and only add on quit, but saves happen mid-session and must persist. So I'll remember how much of Time.time has already been folded in.

That marker is savedSessionTime. Both the getter and the update subtract it, and the update then sets it to the current Time.time. I'm making it static because Time.time is one clock for the whole run. If it were per instance, a fresh PlayerDefault created mid-run would start at zero and re-add the earlier session. A test should save twice in a row and check the total grows by elapsed time only. It should also check the getter matches right after a save.